The charge config only gives each top-up item its store product id and the welfare activity it opens. The shop can't show a product's name, description, price, the cash it grants or its price rate without hardcoding them. Those values should come from the same charge config. Name and description should be localized through the config text table, so designers can change offers without touching code.

Right now each Item element under the ChargeConfig root is parsed into an ItemConf with just itemID, read with UEXmlTools.GetStr, and activityID, read with GetInt. The config has no home for the display and pricing fields the shop UI needs. I'll add itemName, itemDes, itemPrice, cashAdd and priceRate to ItemConf and read them from the element's attributes the same way. Name and description are text keys, so I'll resolve them once at load through UEXmlConfigMan.GetInstance().GetConfigText. Consumers then get display strings and don't look them up again. This probably assumes the text table is loaded before this config, and that load order still needs a look.

Price, cash and rate stay strings rather than going through GetInt or GetFloat. The store takes them in that form, and parsing would risk reformatting a price like "6.00" or a currency-tagged value. I'm using the static UEXmlTools calls to match the existing lines instead of the XmlElement extension form. The summary should describe the new fields. A test should load a sample Item and check three things: name and description come back as resolved text and not raw keys, the price, cash and rate strings pass through unchanged, and itemID and activityID still parse as before. It should also cover what a missing optional attribute yields.